When a new sales territory is inserted through the data layer, the in-memory object does not learn the TerritoryID that the database assigns. Callers need that key right after the insert so they can update or link the record without querying it again.

The insert method adds the SalesTerritory fields as input parameters (among them CostLastYear, rowguid and ModifiedDate) and runs ExecuteNonQuery. It then clears HasChanges when rows were affected. Nothing sends the generated TerritoryID back, so the object keeps whatever default it had. The insert procedure probably assigns the identity to an output parameter. I still need to check that it declares @TerritoryID OUTPUT; otherwise the call fails on an unexpected parameter.

I will add an output parameter @TerritoryID of type SqlDbType.Int and read it back into SalesTerritoryObj.TerritoryID after the execute. This follows the same pattern as the other insert methods. Those use SmallInt or TinyInt where the key column is narrower, so Int should match here. The cast to int throws if the procedure leaves the value as DBNull. A test should insert a territory and check that TerritoryID equals the new row's key.